In the shape preview, the colour variables are all called some variant of "white", but most of them hold red, faint red, orange or pale yellow. Anyone reading or tweaking the highlight colours for hidden, hovered and selected spheres has to decode each Vector4 to know what it is. The names should say the colour they actually hold, so the preview code reads correctly and the colour scheme can be adjusted without guesswork. The drawn output should not change. The noisy cast in the nearby sampling loop should also be tidied.

In previewShapes five Vector4 locals are named cwhite through cwhite5. Only the last is white (1,1,1,1). The first is opaque red and is the default sphere colour. The second is the same red at 0.2 alpha and is used when p.hidden is set. The third is orange, for overID. The fourth is pale yellow, for selID. The white one draws the guide line from dif to its X-zeroed copy. Because of the names, the ternary on p.hidden and the hover and selection overrides read as if everything is white.

I rename the five locals after their colours: cRed, cRedFaint, cOrange, cPaleYellow and cWhite. Then I update every use in the loop. The values stay the same, and so does the order of the color calls, where selection wins over hover and hover wins over hidden or normal. So the rendering should be identical. I considered pulling the colours out into shared fields instead. But they are only used in this method, and a rename keeps the scope tight, in line with the other naming cleanups going on in the same area.

In the loop below, the expression for d wraps the j/res quotient in a (float) cast. I drop that cast. The result stays the same either way, because the cast is applied only after the division. I still need to check how res is declared. If res is an integer, j/res truncates in both forms, and d would not sweep from -1 toward 1 as the comment describes. A test should check the first and last sampled d values against that stated range. It should also check that sphere colours stay the same for the hidden, hovered and selected cases.